In the parameter tree view, picking a node does not scroll the tree to it. The parameter list on the right also fails to highlight the row of the clicked node, so the edit area and the list disagree. The tree should bring the chosen node into view, and the matching list row should show as selected.

TreeView_Params_Selected passes sender to ContainerFromItem. The sender is the tree control itself, not a data item, so the lookup probably always returns null and BringIntoView is never called. The selected item is in e.NewValue, so that is what the lookup should use. ContainerFromItem only finds containers that the tree's own generator made, so a deeply nested node may still come back null. The existing null check keeps that case harmless.

In the list-filling method, the loop sets listView_Params.SelectedItem to items.Last() while it is still building the new items list. ItemsSource is only set to that list after the loop. At that moment the old source is still bound, so the row is not part of it and the selection is lost or replaced. I will remember the matching row in a local variable and set SelectedItem after ItemsSource. If no node matches selectedId, the local stays null, which clears the selection rather than keeping a stale row. ShowValue and ShowEdit still run after this. A test should click a child node and check two things: the tree scrolls to it, and the list has that row selected.